After a reload, generals placed in the world corps formations lose their world team placement. Their world team number and position come back unset. The corps screen then treats a general still in the world corps as unassigned and offers it for sale. World team placement should be restored from the avatar's world team formations, the same way regular team placement is restored from the formations.

Today SetTeamIndexes walks the units and, for each team formation, looks up the unit's dbId_ in that formation. It then fills teamIndex_[team] and teamPositionIndex_[team]. It never reads avatar.worldTeamFormations_, so worldTeamIndex_ and worldTeamPositionIndex_ keep whatever default they had. Code that decides whether a general is free to sell probably checks those fields, so a general still in a world corps slips through. The fix is a second loop over worldTeamFormations_ that does the same IndexOf on generalDbIds_ and stores team + 1 and the position. The world fields are scalars, not per-team arrays, so a general should sit in only one world team, and the last match wins. I skip null formations, and I guard dbId_ != 0 so empty slots holding 0 do not match unplaced units.

UnitStatusManagerScript copies unit fields out of networkGeneralUnitList_g. It must also copy the two world fields, or the fix stops at the network layer. The test should remove a general from a regular team while it stays in the world corps. It then opens the corps menu's sell list, filters by that general's grade, and asserts the general is not in generalDbIdList_.